The market bridge in the UserInterface.Bridges namespace no longer builds against the current game and engine code. It still refers to the old member names of PendingTransactionType (Add, Advertise, Collect, Remove, Gems). It names the tutorial character type in a way the compiler cannot resolve to Game.Data.Tutorial.Character. It also imports namespaces it does not need. Until this is fixed, the UI project does not compile, so none of the market actions can be built or tested: adding, advertising, collecting and removing offers, and buying a stall with gems. The file should build again and behave exactly as before.

This bridge turns UI actions into market operations. AddOffer, Advertise, Collect, RemoveOffer and AddSlotGems each build a MarketOfferEventArgs with a PendingTransactionType and a slot index. They pass it to MarketComponent.ApplyOperation through MoreAsync.FireAndForgetTask. Collect also walks forward through the following slots while SingleClickMultipleCollect is set and each slot's SoldKey is true. Further up, the visiting AI friend is built from the tutorial component's FindCharacter(_aiFriendId), and the result is stored in a local typed as plain Character.

The build breaks because the code around this file has moved on. PendingTransactionType now uses upper-case, more descriptive member names, so Add, Advertise, Collect, Remove and Gems no longer exist. The bare name Character probably no longer resolves to the tutorial data type. It may be ambiguous with another Character, or the namespace that supplied it is no longer imported. The imports of Ixtarex.UI.Events and Ixtarex.Util.Json look unused, and they are probably part of the breakage or the ambiguity. The other files in this same effort point the same way. They trim unused usings and switch to renamed enum members such as ECarInfoTierCostState.Fulfillable and AntiSpillType.None.

The enum fix is a one-to-one rename: Add becomes ADD_OFFER, Advertise becomes ADVERTISE_OFFER, Collect becomes COLLECT_OFFER, Remove becomes REMOVE_OFFER, and Gems becomes BUY_SLOT. I need to confirm these pairs against the enum definition rather than guess from the names. BUY_SLOT in particular must still mean buying a stall with gems, because the comment explains the -1 slot index on that basis. I could put in an alias or a wrapper that keeps the old names, but that just leaves two vocabularies side by side. Using the enum's current names directly is simpler and matches the other files.

For the character, I will write out the full name Game.Data.Tutorial.Character at the single place it is declared. A new using directive could clash with whatever other Character is now in scope. The full name settles it at the one spot that needs it, and the object initialiser that follows stays as it is. I will drop the two unused imports, after checking that nothing else in the file, such as MarketOfferEventArgs or the JSON helpers used in Collect, depended on them. Collect still uses JObject and Value<bool>, so those must keep coming from an import that stays.

Edge cases are about keeping behaviour the same, not about new logic. The Collect loop must keep its exact condition, which casts Market[slotIndex.ToString()] as JObject and checks Sold against true, and it must keep incrementing slotIndex. Every argument list stays the same apart from the enum value: Advertise still passes true with a null token, and AddOffer still passes offer.Advertised and a trailing 0. Files I have not opened probably use PendingTransactionType too, and they need the same rename. I also need to check that the server-side or serialised form of the enum did not change its numeric values in a way that affects the request payload.

A test should pin down that each bridge method sends the intended operation type. AddOffer should send ADD_OFFER with the given slot, token, quantity and price. Advertise should send ADVERTISE_OFFER. Collect should send COLLECT_OFFER, and with SingleClickMultipleCollect on it should send one for each following sold slot and stop at the first unsold one. RemoveOffer should send REMOVE_OFFER and pass the callback through. AddSlotGems should send BUY_SLOT with slot -1. A simple check that the project compiles covers the character type.